Two text-cleaning steps give wrong results on digit runs. The step that strips stray numbers from mixed lines removes only part of a run: in "50%" or "第12" it drops a leading or trailing digit and leaves the rest. The number-to-Chinese conversion turns "100000" into "十" and "1000000" into "一百", dropping the 万. It also turns an all-zero run such as the "00" in "12:00" into nothing. Whole digit runs should be kept or removed together, and these numbers should read correctly.

The stripping regex only looks at the characters around the match, and \d+ can backtrack. In "50%" it matches just the "5", because "0" is neither Chinese nor a percent sign. In "第12" the look-behind fails before "1" but passes before "2", so the "2" is removed. I add \d to both the look-behind and the look-ahead classes, so a match can neither start nor end inside a run and each run is judged as a whole. Tests should check that "50%" and "第12章" stay intact and that "abc 42 xyz" still loses the 42.

In the conversion callback, a nonzero digit emits digit plus unit and a zero only sets flag. A zero in the 万 place therefore never emits 万. "100000" becomes "一十", which the 一十 rule turns into "十", and "1000000" becomes "一百". I handle a zero at position len-i-1 == 4 by appending units[4] when result is non-empty and does not already end in 亿, so "100000000" still reads "一亿". I clear flag there, so "1005000" gives "一百万五千" and not "一百万零五千". For an all-zero run longer than one digit, result stays empty, so after the loop I return digits[0]. I also reword the lone-zero comment to match. Tests should cover "100000"→十万, "1000000"→一百万, "100005"→十万零五, "100000000"→一亿, "0" and "12:00"→十二:零.